Particles are spawned with bare integer type IDs like 19, 114 and 14 passed to the particle manager. Nobody reading the spawn calls can tell what effect each number produces, and mistyping one silently spawns the wrong effect. Every spawn site should name the particle type it means.

In the Pickup particle, picking up a health item (the case just before 88/89) raises hp by 20 and caps it at GetMaxHP. A magic pickup raises mp by one while it is below max. Each then calls Game1.pMan.AddParticle with type 19 and a sixth argument of 90 or 91. Presumably 19 is the floating message particle and 90/91 pick its text, but that lives only in someone's head. The same magic-number habit runs through the other spawners: blood, saw blades, smoke, poison and so on. I'll point every call at a named entry in a shared ParticleCatalog, so MSG replaces 19 here.

I'm keeping the values identical so nothing changes at runtime. Only the first argument moves to the named constant, and the message indices 90/91 stay as they are. Each catalog value still needs a check against the particle manager's type table, because a wrong mapping would quietly swap effects. A test should assert that each named constant equals the number it replaces, for example that MSG is 19.